The logo click handler is cluttered with redundant constructs. It casts the result of finding the "Main Camera" object to the type it already has, wraps a single literal in a string concatenation call, and splits the tracking-URL redirect string across an awkward nested concatenation. This makes the code harder to read. The cleanup should leave behaviour exactly as it is: same camera lookup, same name matching, same redirect.

Right now `Start` assigns `GameObject.Find("Main Camera") as GameObject`. `Find` already returns a GameObject, so the `as` does nothing. In `Update`, after the raycast against the "ButoaneInterfete" layer, the hit name is compared with "NorlafenLogo" and with `string.Concat("NorlafenLogo(Clone)")`. A Concat over one argument just yields that string, so I can compare against the literal. The `ExternalEval` call builds "parent.location.href=" plus a `string.Concat` of the quoted URL pieces.

I'll write that as one `+` chain that starts with "parent.location.href='http://...". I have to keep the single quotes, the escaped `url ?? string.Empty`, and the utm parameters character-for-character. The try/catch around `absoluteURL.Split` stays as it is. I'm making the same simplifications in the game manager's button handlers and dropping redundant casts and qualifiers elsewhere, so the style stays consistent. A check should confirm that the evaluated JavaScript string is identical for a sample domain and for a null url. It should also confirm that clicks on both the logo and its clone still redirect.